Two problems show up at the trainer's table. In exam mode, a player dealt a blackjack has the hand stand by itself, yet the exam appears to score that as a stand decision, so the stand score moves without the player choosing anything. That skews exam results. Separately, with five hands in play, the hands are not spread properly across the table: the fifth hand should sit to the right of the first and still stay on the table. I want both behaviours fixed and covered by tests that fail if either regresses.

When the player is dealt a blackjack, the table stands the hand automatically. As I read it, that path goes through the same stand handling that feeds the exam form, so lbStandScore counts a stand the player never chose. The hand should still count toward lbHandCount, but the stand score should stay at "0 / 0" when the only stand was the automatic one. For the layout, ArtLib.ArtClass.SetHandsInPlay(5) should give coordinates where nxCardCoord[5] lies to the right of nxCardCoord[1] and below 800. The current layout probably places the fifth hand wrongly, and that still needs a look in the art code.

Checking the blackjack case through the real table is the honest route, because the bug lives in the interaction between the table and the exam form. That brings in modal dialogs. The settings form opens at start, and an insurance offer can appear whenever the dealer shows an ace. Without answers the test would hang, so I attach an Application.Idle handler. It turns exam mode on and presses btOK on the SettingsForm, and presses btNoIns on the InsuranceForm. I remove the handler in a finally block so it does not leak into other tests. PlaceBet is private, so I call it through reflection, which is why System.Reflection is needed. I keep calling it until gm.CheckForBlackJack(1) holds, with a cap of 400 deals so a bad shoe cannot loop forever, and then assert that the blackjack was actually reached.

After that, UpdateUI refreshes the labels. The test checks that the stand score is "0 / 0" and that the hand count is not "0", which confirms a hand was counted. The layout test needs no table. It builds ArtClass against "ART/" and checks that SetHandsInPlay(5) succeeds and that the ordering and the bound hold.